Several dialogs and edit forms still build their OK/Cancel-style buttons from the ObroRel control in CommonControls, while the rest of the UI uses the Tortazo family of controls. The buttons should be the standard Tortazo button everywhere, so that they look and behave the same as the other Tortazo controls in every form, including this month/year register dialog.

Right now this form declares obroRel1 and obroRel2 as CommonControls.ObroRel and creates them as that type in InitializeComponent. The same pattern appears in FDzialy, FAddConfig, the bank-statement CSV mapping dialog, the margin report dialog and the order editor. Those forms need the same switch to CommonControls.TortazoButton. Any other forms that still use ObroRel need a look as well. I am changing only the type in the field declaration and the constructor call. The field names stay as they are, so event wiring, layout code and resource keys that use "obroRel1" keep working. Renaming them is possible, but it would touch every designer property assignment and resx entry for no functional gain.

One thing to check is whether TortazoButton exposes every property the designer sets on these instances, such as the DialogResult, image or style properties, and whether AcceptButton/CancelButton on the form still accept it. It probably derives from a standard button, but I need to confirm that. A test should open each affected form and check that it builds and that both buttons still close it with the expected DialogResult.